The data transfer screen has no way to talk to the server. Nothing requests a new transfer code, and nothing sends an entered code with its password to carry the account over, so the existing handlers for those results never run. The screen also still depends on a scene enum and on namespaces that are being retired across the UI. It should issue codes, perform the transfer, retry on failure the same way the other screens do, and keep returning to Home, both from the menu's back button and after a finished transfer.

Right now UIDataTransferManager has OnSuccessCreateCode and OnSuccessDataTransfer, but no method in the file calls the server, so neither handler gets invoked. Home is reached in two places. One is the back action when the next panel is MenuPanel. The other is the "再起動" dialog button after a successful transfer. Both pass SceneNameKind.HomeScene to GlobalNavigatorController.LoadScene. The usings still include Assets.Scripts.Domain.ModelsApi and Assets.Scripts.Components.System, which the other screens are also dropping.

I'll follow the pattern the sibling managers use: ObservableAPI.GetApiAsync or PostApiAsync, subscribed with the success handler and with `ex => ApiUtil.OnFail(ex, retry)`. That means adding a UniRx using. CreateCode calls GetApiAsync<CreateCodeResultDto> on "api/DataTransferApi/CreateCode" and passes itself as the retry. ExecuteTransferApi(long code) builds a DataTransferParameter from the code, Password.text and PushNotificationRegisterMonoBehaviour.DeviceToken. It posts that to "api/DataTransferApi/Transfer" expecting a TopDto. Its retry is a lambda that captures the code, so a retry resends the same code. Password is read again from the field on each attempt, so edits made before a retry are picked up. The device token may be empty if push registration hasn't finished; I still need to check what the server accepts there. Both LoadScene calls switch to the literal "HomeScene" to match UIHelpManager, and the two stale usings go.

Other work remains. Whatever UI triggers the code request and the transfer, probably the button handlers in this partial class, must call these two methods, and I still need to confirm that. A test should check several things. CreateCode hits the right route and reaches OnSuccessCreateCode. The transfer posts the code, password and token and reaches OnSuccessDataTransfer. A failed call retries with the same code. The back button from the menu panel and the restart button both load "HomeScene", and the menu back action also sets HomeShowMenu.